The buy pane's "Buy" and "Restore" buttons and the help pane's "About" and "Support" buttons always show English, even when the system language has a translation, such as German. The same is true of the licence notice on the settings licence panel. Other labels in the scene already follow the system language and fall back to the default when no translation exists. These button labels and the notice should do the same, so players see one language across the whole app and not a mix of translated and English text.

Right now the scene builds these four labels with GuiText and gives it a fixed English string: "Buy", "Restore", "About" and "Support". Nothing ties them to the translation tables, so the language never changes them. For uGUI texts the scene already has a pattern: create the text empty and attach a LORRARIALocalizationText with a translation key through Localized. I want the same thing for these legacy GUI texts. Each one starts empty and gets a key: BUY_BUTTON, BUY_RESTORE_BUTTON, HELP_ABOUT_BUTTON and HELP_SUPPORT_BUTTON. The component then fills in the text. If I only translated the literals in place, I would bypass the system-language lookup and its default fallback. Those keys need entries in the translation data, at least for the default language and German, and I still need to check that.

Lifetime is the subtle part. The licence text lives on a panel that starts inactive, so a localization component placed on that text would not wake until the panel shows. SettingsPane also fills the platform name into that text when it shows the panel. So I let Localized take an optional holder and put the component on the canvas, which wakes with the scene. The help button texts are created with no parent, and their components are switched off, not their objects. A component on their own object should probably still wake, but I want to confirm that.

A test should start the player under de_DE and assert the German licence sentence, with the platform string filled in, on the first screen. It should also keep asserting that an untranslated locale such as fr_FR falls back to English.